The asset-bundle loading coroutines in AndroidUnityInteraction declare the line and normal GameObjects as null and then assign them on the next line. The same kind of filler appears elsewhere: a redundant copy of a filename, trailing yield break and return statements, and a tween stored in a throwaway variable. This should be tidied into direct declarations without changing any behaviour, so the code reads more plainly.

In both coroutines that load the paint-line sprites, `line` and `normal` are first declared as null and then assigned from `Instantiate` on the following line. Nothing reads them in between, so the null step is noise. I'll collapse each pair into one declaration that is initialised directly. I keep each expression as it is: the first coroutine uses `bundle.assetBundle.LoadAsset` with a cast, and the second mixes a cast call with the generic `LoadAsset<GameObject>`. Unifying those is a separate choice and not needed here. The comment explaining why the prefabs are instantiated stays above `line`.

The same cleanup applies in the other classes. In PanelColorControl, `filenameSend` only copies `filename`, so the share message can use `filename` directly. In PanelSelectColorNew, a trailing `yield break` in a coroutine and a trailing `return` in a void method add nothing. In PanelDownPen, the tween can be chained with `OnComplete` instead of being held in `dowm`. None of this changes behaviour, so the test is simply that the sprites still land in `Exchange.paintLineSaveNormalSP` and `paintLineSaveNormalLineSP`, and that sharing still sends the same path.